The view class here has GetMetaProperties, ViewFields and ViewName members that line up with the shared data-definition contract but are not tied to it. Callers that work through Unique.Utilities.IClsDataDefinition cannot reach them. Code also has no typed way to name the view's columns, as the other views are getting. The view should take part in that contract like its siblings.

Right now GetMetaProperties returns a MetaSchemaProperties tagged with the SetManagement action class. ViewFields lazily fills m_DbFields from GetFields, and ViewName returns ViewNameShared. None of these carries an Implements clause, so they are plain public members. Sibling views are moving to map ViewFields onto IClsDataDefinition.DataFields and ViewName onto TableOrViewName, with GetMetaProperties implementing the interface method of the same name. I add those same Implements clauses here with the fully qualified Unique.Utilities name. I do not rename the members, because existing callers use ViewFields and ViewName directly, and the clause lets one member satisfy the interface under a different name.

I also add a nested Fields enum listing the view's columns, from GUID through SwitchName. Other views use this pattern so field lookups can go by Fields.X.ToString. The enum names have to match exactly the names GetFields registers, or lookups by name will fail. That still needs a look against GetFields. The class's Implements declaration also needs checking so it includes IClsDataDefinition. A test should get an IClsDataDefinition reference to this view and check that DataFields and TableOrViewName match ViewFields and ViewName. It should also check that every Fields member resolves in the field collection.